Scripts compare Lab3D.mouseState against a bare 1 to mean "an object is being held and dragged". The magic number hides its meaning and is easy to mistype. Every check of the drag state should use a named mouse-state value, with behaviour unchanged.

In the rubber stopper script, two checks test whether gmeObjMain is on the Default layer and Lab3D.mouseState equals 1. The first turns off gravity, sleeps the body and zeroes its velocity while it is dragged. The second skips link updates so links do not pull the object away from the pointer. The literal 1 says nothing about what it means. The same comparison is probably repeated across many lab object scripts, including beakers, burettes, flasks, clamps and the splint. I want each of them to compare against a named value, MouseState.DOWN, instead of the integer.

This only works if Lab3D.mouseState is typed as MouseState, or can be compared with it, and if DOWN corresponds to the old value 1. That still needs a look where Lab3D is defined. So do any code that assigns mouseState, and any other comparisons against other integers, which should become the matching named values.

These are pure renames, so a test only needs to confirm that dragging still freezes physics and suppresses link repositioning exactly as before.